When a tab's context menu opens on a secondary monitor, it gets pushed to the wrong place or off-screen. The nudge that keeps the menu away from the right edge is measured against the primary screen's width. The menu should stay clear of the right edge of whichever monitor it opens on.

Right now, before showing `contextMenuStrip` at `pt1`, the code checks whether `pt1.X + contextMenuStrip.Width` goes past `Screen.PrimaryScreen.WorkingArea.Width - 20`. If it does, it sets `pt1.X` to that width minus the menu width minus 50. The point is in screen coordinates, but the limit is the primary screen's width. That width is only the primary's right edge when the primary starts at X = 0 and the menu is on the primary. On a monitor to the right of the primary, every point passes the test. The menu then snaps back onto the primary. On a monitor to the left, with negative X, the edge is never caught.

I'll look up the screen containing `pt1` with `Screen.FromPoint` and use its working area's `Right`, not `Width`. `Right` is an absolute coordinate, so it also holds for a primary that doesn't start at zero. The 20 px trigger and the 50 px pull-back stay as they are. A test should open the menu near the right edge of a secondary monitor on either side of the primary. It should check that the menu stays on that monitor, clear of its edge.